In the promotions reward editor, the "Applies to" dropdown is too narrow, so its options ("Total", "Category", "Item") look clipped or cramped. The field should be wide enough to show its text clearly, without overlapping the reward product selector beside it.

The reward editor row currently places cmbAppliesTo at x=620 with width 70. That ends at 690. cmbRewardProduct starts at 695 with width 115, so it ends at 810. Seventy pixels is tight for a DropDownList combo once the arrow button takes its share. "Category" is probably cut off, depending on font. I want to widen cmbAppliesTo to 85, which ends it at 705. I would rather not push the product combo's right edge past 810, because the layout beyond that point still needs a look. So I shift cmbRewardProduct to x=710 and shrink it to 100, which keeps its right edge at 810 and the 5px gap between the two controls.

The other controls in the row, cmbRewardType and txtRewardValue, stay where they are. So does the SelectedIndexChanged wiring. The product combo loses 15px, which may truncate long product names. That is acceptable because its dropdown list still shows full names. To check the result, I open the form and confirm "Category" displays fully and nothing overlaps.